In the sampler leak test, an unattended run on an instrument with several pumps never selects a pump, so the pressure-limit step works with no pump and the test fails. Unattended runs should simply use the first pump found. Also, a final unattended run should keep the test pressure restored from earlier results rather than have the sampler-family pressure cap recomputed. Automated sequences need to run without prompts and repeat the pressure that was used before.

Right now the pump is set in only two cases. With a single pump it is used directly. With several pumps in an attended run, the user picks one in a dialog. In an unattended run with several pumps the block does nothing, so mICLPump is probably null or stale when the switch reads mICLPump.HighPressureLimit. The dialog cannot be shown without an operator. The least surprising choice is to take listSelPumps[0], which matches the single-pump path. The other pump-selection routine has the same gap with its own pumps list, and its comment says unattended runs choose nothing. It needs the same fallback to pumps[0], and that comment should now say the first pump is taken.

The second problem is ordering. AutoPrepareRun runs after the family switch. The comment I am adding says AutoPrepareRun takes the pressure from the results, and mUnattendedFlag and _FinalTestRun are probably set up by that preparation. So I move AutoPrepareRun up to just after mICLSampler is resolved, and apply the 600/800 bar cap only when the run is not both unattended and final. Attended runs and non-final unattended runs still get the cap as before. A test should pin down three things: an unattended run with several pumps uses the first pump without a dialog, a final unattended run keeps the restored _MaxPressure, and other runs still apply the cap, including a pump limit below the cap, such as 400.